When an invoice is built with a list of linked sales orders, the open order rows that should join the invoice rows are not selected correctly. The lookup is meant to bring in the product rows and the expense-item rows of those orders, so that they take part in expense proportioning and the payment discount. The filter it sends, however, does not describe those row kinds, so the wrong rows, or none, come back. Both places in the invoice operations that do this lookup should fetch exactly the open product and expense rows of the listed orders.

Both paths that handle a non-empty ChiaviOrdini call FunzioniOrdiniVendita.RecuperaRigheOrdiniVenditaNonEvaseCompletamente with the same argument list. One of those arguments is a comma-separated string, built today from TipoEvasione.ProduzioneProdotto and TipoEvasione.ProduzioneVoceDiSpesa. The rows that come back are appended to the invoice rows before proportioning and the discount. If the call returns Nothing, the code throws "ER_RecuperaRigheOrdiniVenditaNonEvaseCompletamente_" in one place and "Ee_RecuperaRigheOrdiniVenditaNonEvaseCompletamente_" in the other.

The cause is probably a mix-up between two enumerations. The argument sits where the order-row readers take a row-type filter; RecuperaRigheOrdineVendita, for example, has a FiltroTipoRiga string. The value being sent, though, comes from the evasion-type enum. Concatenating an enum member into a string gives its numeric value, so the query compares row types against evasion codes. Those codes probably do not line up with the row types of product and expense rows. TelnoVan.TelnoVan.TipoRigaCicloAttivo has Prodotto and VoceDiSpesa members, and that is the vocabulary a row-type filter expects. I still need to confirm the parameter name and how the function splits the string, to be sure it matches on the row type and not on something else.

The fix is to build the string from TipoRigaCicloAttivo.Prodotto and TipoRigaCicloAttivo.VoceDiSpesa in both calls and to leave every other argument as it is. I could instead map the evasion values to row types inside the order function. That would change the meaning of a shared filter for every other caller, so correcting the two call sites is narrower. The comment over the first call still says "production product or expense item evasion". It describes the intent well enough, although it names evasion rather than row type. The differing "ER_"/"Ee_" prefixes are a separate matter, and I will not touch them here.

A test should invoice a customer whose listed orders hold open product rows, open expense rows and open rows of some other type, for example comment rows. It should check that only the product and expense rows join the invoice rows, and that they affect expense proportioning and the payment discount. It should run through both code paths. It should also cover rows already fully evaded, which must be left out, and an empty ChiaviOrdini, which skips the lookup entirely.